When a cloud save conflict is merged and the two saves are at the same gate, the merged save loses gate progress: its current gate level ends up as -1. Players should keep the further gate level from either device instead of being pushed back.

In the merge of SZ3ConflictProgressData, one branch of the gate handling sets currentGateLevel to -1. From the surrounding test setup, this is probably the case where both saves stand at the same point, so neither side is clearly ahead. Writing -1 there throws away levels that either device has already won inside the gate. I plan to take Mathf.Max of the incoming data's currentGateLevel and this.currentGateLevel. A max does not depend on which save calls Merge, and gate progress should only move forward, so it fits better than keeping either side's value. When both sides are -1, the result is still -1.

For the test, I extend the existing economy conflict test. I build a second save from a dictionary with currentLevel 5, currentGateLevel 2 and gold 60, plus an empty list of SyncConflict. I merge the earlier progress into it, which sits at gate level 1. The test should check that Merge returns true and that the gate level stays 2. This needs usings for System.Collections.Generic and Amazon.CognitoSync.SyncManager.